When a connector is linked from a jump destination to an input (say an AND gate), the jump does not show which inputs it feeds, and its source's label does not list them either. This should stay correct through undo, redo, deleting the link, and reopening the file, so the drawing reflects the real wiring.

The connector-add path runs a callback with `done` on both execute and undo/redo. That callback resets the selection, raises ShapeAdded and refreshes hubs, but it never touches the jump's signs. `GetJumpDestinationText` already gives the text for a destination jack, so what is missing is a refresh step. I plan to add a small helper that checks whether the jack's parent is a `JumpDstShape`. If so, it rebuilds `Signs` from the jack's `conns`, mapping each connector's `dstJack` through `GetJumpDestinationText`. Then it calls `SrcJump?.UpdateDestSigns()` so the source's label follows. A null `conns` counts as an empty list, so with no links the signs come out empty.

I call the helper inside the callback rather than only when the link is first made. That way undo and redo get the same refresh. The delete path has the same gap, so its callback should also call the helper for each deleted connector's `srcJack`. A test should wire a jump target to an AND input and check the tree and the source label. It should also cover undo/redo of the link and of its delete, and check again after reopening the file.